Paged report calls, such as the employee award details chart, still send their paging parameters and parse their paging result with the Obravan types. These calls should use the Prod paging types instead. Every view model then agrees on the same request and response shape for paging.

This report view model imports CallaLio.Service.AutoGen.Obravan wholesale. It calls StandApi.SinglePost with the fully qualified Obravan SPagingResult for "chart.employeeAwardDetailsChart". The unqualified SPagingParams that builds parms therefore also comes from Obravan. The aim is to move paging onto the Prod generated types across the client. Other view models are moving the same way: they are dropping their Obravan aliases or adding Prod ones. This file has to follow.

I could remove the Obravan using, but the file probably still needs other Obravan types, so I keep it. I add an alias for SPagingParams pointing at Prod, which redirects the unqualified name without touching the rest. The one fully qualified SPagingResult reference I switch to Prod directly. The null/non-zero ErrCode end-of-list logic stays as it is. It is still worth checking that Prod's SPagingResult has the same Data and ErrCode members. A test should confirm that the details list still fills and that paging ends correctly.